After a function returns by popping its return address into PC, the recompiled code sets the CPSR Thumb bit from bit 0 of R14. The Thumb bit should instead follow bit 0 of the address actually returned to. Otherwise a return to Thumb or ARM code can continue in the wrong instruction set.

Right now the epilogue at `__pop_return` rebuilds CPSR bit 5 from `ctx.R14 & 0x1U`. On hardware, a pop into PC switches state according to bit 0 of the popped value, not according to LR. The popped value is in `old_lr_002`, and `Recomp.IndirectJump(ctx, old_lr_002)` already uses it as the jump target. R14 may hold something different at that point. It probably holds the entry LR or whatever a callee left there, so the mode bit can disagree with where control actually goes.

The fix is to take the bit from `old_lr_002` and reword the comment to say "the return address". The same pattern shows up in many other recompiled functions. In some of them the popped temporary is declared inside a loop or block, so its declaration has to move out for the final `WriteCPSR` to read it. Here `old_lr_002` already looks reachable at the label, but I should confirm that every path into `__pop_return` assigns it. A test should return through this function to an odd and an even address while R14 has the opposite bit 0, and check that CPSR bit 5 matches the return address.